The flash animation loader and its drawing path are hard to read and maintain because the members they depend on have opaque, meaningless names. The texture's load path, the data reader's header read, the renderer's animation shader and the 2D translation helper all look like random letter sequences, so anyone debugging a malformed animation file or a misplaced bitmap has to chase each call to learn what it does. I want these members, and the related ones on textures, pixel buffers, the presenter state and fonts, to have descriptive names. Loading and drawing must behave exactly as they do now.

FlashAnimation builds a texture map by parsing each texture's load path (tex.fkx) as a ushort file name. It then reads a header of four values from a DataReader with bfd(): format version, width, height and frame count. A version mismatch throws a DebugAbortException. Each frame reads a bitmap count and, per bitmap, a texture index through the same call. When drawing, it sets Assets.GetRenderer().bjj as the shader and composes a matrix from Matrix4.eal, Matrix4.Scale and the bitmap transform. None of bfd, bjj, eal or fkx says what it is. I had to check the definitions to confirm that eal builds a plane translation and fkx is the extensionless path the texture loads from. The results feed ushort locals and a Dictionary<ushort, Texture> key, so bfd is probably a 16-bit unsigned read.

The fix is a straight rename to names that match behaviour: SourcePath, ReadUInt16, Animation and Translate. I considered leaving the members alone and adding comments or forwarding aliases. That leaves two names for one thing, and the odd name still appears at every call site. Renaming the declaration and every use keeps one name. This file is only a consumer, so its edits are mechanical. The loading order, the version check, the left-to-right colour bytes and the right-to-left matrix product all stay as they are.

The same treatment belongs in the files that declare or heavily use these members. Texture's fields become PixelSize, IsCanvas, Channels, IsTargetTexture, SourcePath and LoadTime. PixelBuffer's channels field becomes Channels. The Presenter state fields get names like Backend, FlipsRenderTargets and the Bound* caches, and ShaderProgram's initialiser fields get descriptive names as well. The font accessors used by ControlsHelpScreen also change. TextureLoader and CreateTextureFromPixels need updating to match. I still need to search the whole project for other references, and for any place that looks these fields up by string name (reflection or serialization), because the compiler would not catch those.

Behaviour should not move at the edges either. A texture whose path's file name is not a number still makes ushort.Parse throw. A bitmap whose TextureIndex is missing from Textures still throws on lookup. A frame index out of range still fails. The version check still comes after all four header reads. Translate keeps eal's exact matrix layout, with the offset in the fourth column, so placement is unchanged.

The FlashAnimationTests helper that assigns the texture path and the assertion that each draw command uses the animation shader need the new names. Beyond that, the existing expectations should pass untouched. These are the vertex count, the texture order of the drawn commands, and the corner landing at (15, 64, 0). Together they pin down that the translation and the flip still compose the same way.